Dropping two or more ingredients into the manual crafting slots behaves wrongly outside an enchanting station. The button reads "Uncraft" and the game treats the pile as something to take apart, so a known recipe such as Plank (Wood and Rock at the Woodworking station) cannot be made by hand. Opening the crafting panel with C before entering any station also risks a crash when the craft is confirmed. Several ingredients should be a blind attempt at a craft: make the recipe if one matches, fizzle with a message if none does. A single item should still be salvaged.

Today UICraftingButtonSwitchText, in the branch for several ingredients, sets the button label from the uncrafting text and puts UIManualCrafting.ManualCraftingState into Uncrafting at every station except an Enchanting one. That is the cause: a stack of ingredients goes down the salvage path instead of being matched against recipes. I am changing that branch to use the crafting text and the BlindCraft state. Enchanting stations still get the Enchanting state. The rest of the blind-craft handling, meaning the match, recording the found recipe and the fizzle message, probably needs a look in the manual crafting code, so that it consumes the ingredients and produces the result.

A second problem shows up before any station has been entered. UICraftingItemConfirmation reads PlayerCraftingLocation.instance.IsPlayerCraftingBuilding without checking for null, and opening the panel with C can reach that line. I am adding a null check in front of it rather than forcing a location object into existence, because "no station yet" is a real state of the game. Because of this, the test setup has to reset PlayerCraftingLocation.instance to null alongside the other static fields. Otherwise one test's station would carry over into the next test.

The tests should pin down three cases. In the first, Wood and Rock in the manual slots at a Tier 2 Woodworking station must show "Craft", and clicking it must produce the Plank: the recipe is listed in resourcesItemsFoundRecipe and the hero ends with no Wood, Rock or Plank left. In the second, Wood and BoneShard with the panel opened by C and no station must show "The recipe fizzled: nothing was made." and use up both items. In the third, an IronSword alone at the forge must still be salvaged into two FragmentIronSmall and one Wood, which confirms that the single-item path is untouched. Every test should also check that PlayerLoop.Exceptions stays empty, and the first two that ResourceInProgress has settled. I will add a small helper that opens the manual tab and drops the items in order, since all three tests need it.

One boss test depends on random rolls, so I am seeding UnityEngine.Random there to keep its two pounces deterministic.